On the news screen's video blog, where videos are grouped into one row per series, clicking a video's preview sometimes does nothing or opens the wrong thing. It happens when an earlier series has no videos. Clicks must land on the video that is drawn at that spot. The series layout should also agree with what is painted, including the separator line under each header, so the view behaves predictably.

OnPaint and SetControlHeight skip empty groups, but the hit-test loop walks every group in _Groups. It advances y by each group's Size.Height. The old comment admits this only works while empty groups have zero height, and evidently they no longer do. So when the first series is empty, the hit rectangles sit lower than the drawn rows, and a click on a preview misses. The first layout branch also adds every group's height to y, empty or not. I'd rather make all of these skip empty groups consistently than force empty groups back to zero height, because that assumption already broke once. So the hit test continues past IsEmpty groups, and the grouped layout only advances y for non-empty ones.

While here, I'll set each group's Location.X to Padding.Left in both layout branches, so hit testing and drawing use the same origin. The header separator is drawn from x to maxWidth, which reads as a width used as an end coordinate. I'll draw it to x + maxWidth. The else branch still advances y unconditionally; I need to check whether empty groups can reach it. A test should add a single video in the second series only, paint the view, find the preview's pixels, click there, and expect exactly one MeNewsVBItemClick.